The game tests break once the week turn brings more screens on top of the game screen, such as talks and newsletters. Midnight() starts running the clock while something else may be on top, and the report test sends its menu keys without making sure the game screen is back. The commodity test depends on a month that may bring a newsletter. The relocation test assumes the judgement plan sits at index 2 and has no time left on it. The tests should keep checking the same rules even when the plan data or the week-turn screens change.

Midnight() sets Ints[4] to 23 and runs the clock at 1000 fps until the week turns. It never checks what is on top first. Dismiss() confirms screens until Top is a GameForm, for up to 40 rounds. I mean to call Dismiss() at the start of Midnight(), so every week turn starts from the game screen. In the report test, AddReport and AddSmile may open a scene, and the key sequence ("soft1", "down", …) counts on the game menu. So I call Dismiss() there too, before the keys. I also update Dismiss()'s comment to name talks and newsletters, since those are the screens it now has to clear.

The commodity test sets Ints[3] = 2 and then runs Midnight(). The month in Ints[2] stays whatever it was, so a newsletter may or may not come, depending on state I don't control. Setting Ints[2] = 2 pins the month to one without a newsletter. The test then measures only the commodity effect on Ints[14]. I still need to confirm that month 2 truly has no newsletter in the schedule data.

In the relocation test, judge.plan_ = 2 takes it for granted that the plan at index 2 is the judgement plan. Relocate() now checks planData_[h.plan_].type_ == PlanData.TYPE_JUDGMENT and no longer the bare 2. I look up the index with Array.FindIndex on that type, so the test matches the code's own rule and not a position in the data. I also set planRestTime_ to nine days. Without it, the judge has no time left on the plan and may go back on his own, so the test would not really show that relocation stops him. The test should still check that the relocation keys set TYPE_RACK_INFO, TYPE_FIND_ITEM and TYPE_FIND_CATEGORY to 1, 1 and 2.